The game test that buys the full version has its own frame-stepping wait loop, which copies one the purchasing tests already have. If the purchase never finishes, it carries on silently and fails later, or not at all. It should share that wait and fail right at the wait.

Right now the game test launches the purchase and then loops up to 2000 times while IAPManager.Instance.PurchaseInProgress is true. Each pass calls EngineDriver.Step(0.005f) and sleeps 1 ms. If the loop runs out, nothing reports it. The test clears the hosts setting and calls Game.UpdatePurchaseInformation against a purchase that never finished, so any failure shows up far from its cause. The purchasing test base already has RunUntil, which runs the same loop but takes a condition and ends with Assert.True(done()).

Copying that helper into the game test would leave two versions to drift apart. Instead I'll move RunUntil, unchanged and still protected static, into the common test base that resets EngineDriver. I'll delete it from the purchasing base and move its System.Threading import along with it. The game test then calls RunUntil(() => !IAPManager.Instance.PurchaseInProgress) and drops its own Threading import. I still need to confirm that both the game test and the purchasing base derive from that common base. The purchasing tests must keep behaving exactly as before. The game test should now fail at the wait, not downstream, when the purchase never completes.